The materialization type confirmation screen in the block-permanently card flow cannot work as it stands. Its commands (Close, Confirm, Ask for plastic) are never created, and its navigation, tracking, cards and block-and-replace services are never supplied. The screen needs to be built with its dependencies and have working commands, matching the other card settings screens that are being brought in line in the same way.

MaterializationTypeConfirmationViewModel declares CloseAsyncCommand, ConfirmAsyncCommand and AskForPlasticAsyncCommand as get-only properties. It also has handlers such as ExecuteCloseAsync, ExecuteConfirmAsync and ExecuteAskForPlasticCardAsync, and it uses _navigationService, _eventTracker, _cardsService and _blockAndReplaceService. Nothing assigns any of these. The base view model probably expects a task manager factory, a cache update service and an SCA manager, so the class can't be built properly and the commands stay null.

Get-only properties can only be set at construction. That makes constructor injection the natural fix, not property injection or looking services up at runtime. I'll add a constructor that passes ITaskManagerFactory, ICacheUpdateService and IScaManager to base, stores the four services, and wraps each handler with Command.Async. That needs usings for DradaDor.Base.Utilities, DradaDor.Base.Services.Cache and DradaDor.Base.Sca. The sibling view models follow the same shape, including BlockPermanentlyViewModel, MaterializationSuccessViewModel, ReplacementFeeTermsAndConditionsViewModel, ReplaceCardViewModel and DeleteCardFromGPayViewModel, so the flow stays consistent. I still need to check that the backing fields are declared with matching names and types, and that the container registration resolves every parameter. A test should construct the view model with mocks and assert that all three commands are non-null. It should also check that executing Close and Confirm reaches the navigation service and the event tracker.